The tests cover cut scenes pausing and restoring the AI, but nothing checks a stage in its ordinary state. Once a stage starts, the main camera should follow the player. The cut-scene camera rig should stay inactive and nothing should be paused. A regression here would go unnoticed.

The suite already drives a stage through StagePlay and checks cut-scene behaviour, such as AI being paused and restored. It never checks the resting state that comes before any cut scene. That state is where a scene wiring mistake would show up: a controller aimed at the wrong camera, a rig left active, or the player controller stuck in cut-scene mode. I want one test that starts the stage and checks that CameraMng.Inst.controller has Target_Camera set to CameraMng.Inst.main. Then it waits until the controller has acquired a Target and runs a couple of frames. The main camera's position should then match m_vEyePos and should not be zero.

For the cut-scene side, the test runs a few more frames and checks that CameraMng.Inst.cutscene's gameObject is still not activeSelf. It also checks that PlayerControllerMng.Inst.is_cut_scene is false and that World.NoErrors holds. The Target may arrive late, so the test waits for it with StagePlay.Wait rather than assuming it exists after a fixed number of frames. The test checks the camera position with Near rather than exact equality, so small floating-point differences do not fail it. No production code needs to change. This only pins down the current behaviour.